The LevelMeter control's handlers for resize, back-colour change and parent change are named after a different control, Spektrograph. This looks like leftover copy-paste and misleads anyone reading or debugging the level meter. The handlers should carry names that match the control they belong to. Behaviour must stay exactly the same: any of these three events still rebuilds the background scale.

In InitializeComponent the LevelMeter wires Resize, BackColorChanged and ParentChanged to Spektrograph_Resize, Spektrograph_BackColorChanged and Spektrograph_ParentChanged. Paint and DoubleClick are already wired to LevelMeter_Paint and LevelMeter_DoubleClick. All three Spektrograph handlers do the same thing: they call Skale_erzeugen, which per the summary comment rebuilds the background bitmap. The names are simply wrong for this class. That is confusing next to the correctly named Paint and DoubleClick handlers, and it is easy to mix up with a real spectrograph control in the same namespace. I rename the three methods to LevelMeter_ParentChanged, LevelMeter_Resize and LevelMeter_BackColorChanged, and update the three subscriptions in InitializeComponent to match.

I don't fold the three into a single shared handler, even though they have identical bodies. The designer-style one-handler-per-event convention is already used in this file, and keeping it makes the change a pure rename. The handlers are private, so nothing outside the class can reference them. I should still grep the project for any remaining Spektrograph_ references that belong to this control. Nothing functional changes, so a simple check is enough: resizing, reparenting or changing BackColor still triggers Skale_erzeugen, and the control compiles and renders as before.